In the host's shop page setup, the list item template is built as a child of the list-item pool parent, so it sits in the scene as a live entry. The page instantiates its rows from this item, so the template should stay out of the scene. Otherwise a stray extra row shows up and skews what the shop displays.

Right now the shop page builder calls Add<ShopSellListItem> or Add<ShopBuyListItem> under page._listItemPoolParent. That makes the template a real scene object under the pool parent. The page instantiates copies of this item at runtime, so the template should behave like a prefab. Left as it is, the template is probably a visible or counted extra entry, and it shows up when the scene hierarchy is inspected. I'll build it with Resources.CreatePrefab, passing a null parent, RectTransform, and the buy or sell component type chosen by the sell flag. Then I fetch it as ShopListItem, so the same setup lines keep working.

The child setup (Icon, Badge, _interactable) stays the same. Add is still called on item.transform, so those children belong to the prefab. I still need to check that CreatePrefab keeps the object out of the active scene, and that anything reading the pool parent doesn't expect the template to be there. A test should confirm that no "Item" appears under the pool parent in the scene dump until the page instantiates real rows.